In the main data grid, the lower shaft zone columns for length, width and height at the bottom (SchachtUntereSchachtzoneLaengeUnten, BreiteUnten, HoeheUnten) appear as check boxes, although they hold measurements. Users cannot read or enter dimension values there. These three columns need to show their values as text like the other numeric fields. Separately, check box columns in the grid should display their actual checked or unchecked state rather than receiving text. Without that, boolean fields such as Konus, Uebergangplatte or Podest may not render correctly. Both problems make shaft data in the grid unreliable to read and edit.

In the method that builds allColumns, every Isybau field gets a column from DGVColumnFactory, and the factory call decides the cell type. The three "Unten" dimension fields of the lower shaft zone are built with CreateCheckBoxColumn, the same as Uebergangplatte, Konus and Podest, which are real yes/no flags. Length, width and height are measurements, so a check box is the wrong cell type for them. The neighbouring fields already show the pattern, with CreateComboBoxColumn for coded values and CreateCheckBoxColumn for flags. The fix for these three is CreateTextBoxColumn, so the value appears as text.

The second problem is in DataGridView_CellValueNeeded. The grid runs in virtual mode. getValueForCell returns an object. A null value leaves e.Value unset. Any other value is turned into a string and passed on as text, so a check box column gets "True" or "False" as strings. A DataGridViewCheckBoxColumn probably does not reliably turn a string into a check state, especially if it uses TrueValue/FalseValue or three-state settings. So I plan to check the column type through dataGridView.Columns[e.ColumnIndex]. For a DataGridViewCheckBoxColumn I pass the raw value; for every other column I keep the string path. I prefer this over dropping the string conversion everywhere, because text and combo box columns may rely on getting a string, and changing that would affect every cell. Keying the choice on the column type follows what the factory already decided, so no separate list of boolean fields is needed.

There are edge cases. A null value still returns early, so an empty boolean field shows as an unchecked or indeterminate box, depending on the column setup, which I should check. If getValueForCell returns something other than a bool for a flag column, such as a nullable or a CheckState, the raw value goes straight to the cell. I need to make sure that type matches what the factory's check box column expects. For the three dimension columns, whatever getValueForCell returns (probably a numeric type) now goes through ToString, so its formatting follows the current culture. The doc comment on the handler has to say that check box columns get the value itself.

I should also look at the matching CellValuePushed handler, or whatever writes edits back. With a check box column the pushed value was a bool. With a text column the dimension fields will now come back as strings, which have to be parsed into numbers. That write path needs a check so that editing a length does not throw an error or save the wrong type. Saved column layouts keyed by Name should be unaffected, since the names do not change.

A test should confirm three things. First, the three "Unten" columns are created as text box columns. Second, CellValueNeeded gives a bool true or false to a check box column such as SchachtUntereSchachtzoneKonus. Third, it still gives a string, for example "3" for a point count, to other columns, and leaves e.Value unset when the value is null.